On the upgrades screen, each of health, damage and speed ends with a trailing zero cost. When an upgrade is fully maxed, the screen should not depend on that placeholder to show a price. The cost lists should only contain prices that can actually be bought.

Right now SceneZero gives healthCosts, damageCosts and speedCosts five entries each, and the last one is 0. The matching extra-amount arrays also have five entries, one per level from 0 to 4. The upgrades screen reads the cost array at the current upgrade index every time it refreshes. Index 4 is therefore reached when an upgrade is maxed, and the 0 exists only so that read stays in bounds. That 0 is not a real price, so it is misleading.

I'm cutting each cost array down to the four real prices and keeping the amount arrays at five. The screen then needs to skip the cost lookup once an upgrade reaches 4. That matches the existing healthUpgrade >= 4 branch, which probably sets the maxed display. Any other code that indexes the cost arrays at level 4, such as the purchase logic in UpgradeManager, still needs a check. A test should cover opening the screen with each upgrade at 4 and confirm it does not go out of range.